The profile sponsor writes a profile out as flattened "mapping" name/value pairs, but it cannot read them back. Because of that, imported workspaces lose their properties, such as the codepage. Import needs to rebuild the profile from those pairs, including nested sub-profiles.

Today the sponsor only exports. It writes profile.getFlattenedProfile() as a "NameValuePair" aggregate under "mapping". Nothing turns that aggregate back into a Profile. Other sponsors are gaining importObject, including the BOM workspace sponsor, which casts getImportObject(entity.getObject("properties")) to Profile and hands it to setProperties so the table cells are read with the right codepage. So this sponsor needs a matching import. Because the export is flat, I can rebuild by creating a new Profile and calling setValue for each pair. I am relying on setValue to route a name containing backslashes into the nested profiles it names. I should confirm that is how Profile.setValue behaves.

I collect the pairs through getImportAggregate into a jgl Array and cast each element to NameValuePair. An entity with no "mapping" aggregate should give an empty profile, not null. A test should round-trip a profile that has both top-level and nested values and check that both come back equal. It should also check that a missing mapping yields an empty profile.